The maintenance gate on network requests reads the wrong field of the maintenance info, so server maintenance modes do not block or allow requests as intended. Requests should be blocked during full maintenance, and only "update" calls allowed during partial maintenance.

Right now AsyncRequest and SyncRequest fetch MaintainInfo from MaintainModel.GetMaintain() and branch on info.status. Values 2 and 3 are treated as maintenance. In the maintenance branch of AsyncRequest, status 2 still lets a request with param.method == "update" through to NetProtoBase.AsyncRequest. The maintenance mode, though, probably lives in MaintainInfo.type, with status meaning something else. So the checks fire on the wrong condition: normal traffic may be blocked, or real maintenance may be ignored.

I'll switch all five comparisons to info.type and leave the 2/3 semantics and the "update" exception as they are. Renaming the field or remapping values inside MaintainInfo would spread the change further and could hide the meaning. I still need to check the other places that read MaintainInfo.status for the same mix-up. A test should cover type 3 blocking everything, type 2 allowing only "update", and any other type passing through normally.